The prison test covers capturing, executing and ransoming a lord, but it checks the wrong things or stops short. After an execution it never confirms that the killed lord's revive wait matches the configured UserUpgrade kill wait time. The ransom scenario only sets the amount and never shows that the captive's payment reaches the captor with the ransom tax taken off. Both outcomes should be covered.

The execution step already waits until the prisoner list empties and one role-kill log appears. It then asserts the captive's name and LEADER_STATE_KILLED. Nothing checks the revive window. I want to assert that stateEndTime minus stateStartTime on the captive's userRole equals config.Config.Inst.UserUpgradeList.Array[0].KillWaitTime. That pins the killed state to the UserUpgrade table and not to the prison's wait time. The captured-lord test in the other file makes the same distinction, so both stay consistent.

For the ransom, the test now stops once the captor sets MinRansom and the captive's userRole.ransom matches. I'll note the captor's crystal first. Then I open an OtherPlayer on the captive's passport and send ID_PAY_RANSOM with an empty PayRansomReq, expecting RetCode.SUCCESS. Going through the real message keeps the server's tax logic in the path. After that I wait until the city's crystal rises by the net amount. I'll hard-code 900, which assumes the usual MinRansom and ransomTax values, probably 1000 and 10 percent; I still need to confirm those in config. I'll pass the crystal value as the failure message so a wrong amount shows up plainly.